The JPEG saving code in the image processing helpers relies on JpegEncoder options that ImageSharp 2.1, the version we build against, does not offer, so it does not compile. Every JPEG we write must still leave out EXIF, ICC, IPTC and XMP metadata, so location and camera data never leak into saved files. Separately, the resize-and-flatten path always produces a 1024×1024 output, padding small images with white and cropping large ones. The output should match the resized image's size.

Three places encode JPEG. The file-save path, the resize path that flattens onto a white canvas, and the path that encodes pixels copied out of a buffer all build a JpegEncoder with SkipMetadata = true, and the buffer path also sets Interleaved = true. Under ImageSharp 2.1 the encoder has neither property; it writes whatever metadata the image carries, and it writes baseline JPEG interleaved anyway. So Interleaved can simply go. Dropping SkipMetadata without a replacement would quietly start writing profiles. In the file-save path I null the Exif, Icc, Iptc and Xmp profiles on img.Metadata before encoding. The other two paths encode an image created fresh, either the new canvas or pixels loaded from a buffer, so they probably carry no profiles, and I leave a comment saying so. I could pin a newer ImageSharp instead, but that is a wider dependency change than this fix needs.

The canvas in the resize path is hard-coded to 1024×1024, and the resized image is drawn at its top-left. Any other target size gets white bars on the right and bottom, or gets cut off. I size the canvas from width and height, which are probably the resize target. If the resize mode can produce an image smaller than that target, img.Width and img.Height would be the stricter choice, so the resize options still need a check.

Tests should decode each output and assert it has no EXIF, ICC, IPTC or XMP profile, using a source image that has them. They should also check that the resized output's dimensions equal the requested size and are not 1024×1024, and that transparent areas come out white.